The exception interop callbacks, and the decimal and type-query callbacks next to them, call shared helpers whose names are single letters. In ClrSession, ObjectHandles, NativeStrings and BoolConverter, one letter stands for several unrelated jobs and the overloads differ only by signature. Reading a callback does not show whether a line gets the session, logs an error, makes a handle or reads a string, so reviews are slow and mistakes are easy. These helpers should have names that say what they do, with every callback updated to use them. Behaviour must not change.

Most UnmanagedCallersOnly callbacks here have the same shape. A try block does the work and returns `ObjectHandles.A(x as object)`. The catch calls `ClrSession.A().A(exception_B)`. After that the method returns IntPtr.Zero, or 0 for the int-returning ones. The name A means different things in different places: `ClrSession.A()` gets the default session, `.A(ex)` logs a callback error, `ObjectHandles.A(object)` makes a handle, and `ObjectHandles.A<T>(ptr)` fetches an object. The generic `B<T>(ptr)` also fetches one, by some other rule. `BoolConverter.A` turns a bool into a native int in IsExceptionType, but it reads a string from a pointer in RaiseClrException.

The problem is that these overloads can only be told apart by their argument types. It would be easy to call the wrong generic getter, or to misread a logging call as a session lookup. Some planned extension helpers also need to forward to these operations under readable names, and that is hard to write against single letters.

I'll rename the declarations and update every call site, rather than adding aliases that keep the old names alive. Aliases would leave two spellings and keep the confusion. The new names are GetDefault, LogCallBackError, CreateHandle, GetObject<T>, Resolve<T>, NativeStrings.GetString, BoolConverter.ToNativeBool, and ReadString for the pointer-plus-flag overload. I'll leave alone the members whose purpose I have not pinned down: `c()`, `B()`, `ai`, `ClrSession.b`, `ClrSession.A(clrObjectId)` and the lowercase `ObjectHandles.a`. A wrong name would be worse than an unclear one.

The main risk is mapping an old overload to the wrong new name. I need to keep `A<T>` and `B<T>` distinct. GetException calls `A<T>` and then checks for null, so that one probably returns null when the type doesn't match, and it becomes GetObject<T>. The clone-style callback uses `B<T>`, which becomes Resolve<T>. The decimal file calls `BoolConverter.A(sign)` to turn an incoming value into a bool for the Decimal constructor. That is the opposite direction from ToNativeBool, so it needs its own name, ToBool. The `as object` casts already pin which overload is chosen, and they stay harmless once the names are unique. The control flow must stay exactly as it is. GetLastException still calls ClearLastClrException, still returns the session's `B()` value, and still calls `c()` in finally. RaiseClrException still calls `c()` first and then throws through `ClrSession.b`.

The same renames apply in the decimal callbacks and the type-query callbacks, which return `ToNativeBool(true/false)`. The new extension class forwards to CreateHandle, GetObject and GetString, so it depends on these names existing. Removing the old zero-argument `ClrSession.A()` makes any call site I miss fail to compile. But `A(int)` still exists, so I should check for calls that might now bind to it by accident. Other files outside these callbacks probably use the old names too and still need a look.

Tests should show that nothing changed in behaviour:
- CreateException with a non-Exception type name returns IntPtr.Zero and logs the error rather than throwing.
- IsExceptionType compares only the exact runtime full name, ignoring case, so "System.Exception" gives false for an ArgumentNullException.
- The inner-exception callback returns a null handle when there is no cause.
- GetBaseException returns the innermost exception, or the same one when there is none.
- A message-only exception has a null StackTrace.
- The decimal constructor respects the sign flag.